Each call to the bubble-hint helper NewToolTip creates a fresh tooltip controller and never releases it. Repeated hints on the same control pile up hover hooks, and old hints linger. A control should keep only one active hint at a time, with the previous one closed when a new one appears. Separately, the toolTipType argument is currently ignored and should be honoured.

Right now NewToolTip builds a new ToolTipController on every call and only configures its image list, image index and the show arguments. Nothing ever disposes it, so each call leaves another controller attached to the control, hooked to its mouse events. The control ends up with one MouseEnter handler per call. The toolTipType parameter is accepted but never applied to the controller, so callers asking for anything other than the default get the default. I'll keep the newest controller in a static field. Before storing each new one, I'll dispose the previous one, which closes its hint and unhooks it from its control. I considered reusing a single controller, but a fresh one per call keeps the existing configuration flow simple. The disposal sits inside the existing try block and uses a null-conditional, so the first call is harmless. I'll also assign toolTipType to the controller. A test should call NewToolTip twice on the same button. It should then check through reflection on the control's Events list that exactly one MouseEnter handler remains. The existing error-log assertions should still pass.